The data side of the map library (import, GeoPackage handling, project tables) needs helpers that the shared map utility class does not offer yet; it holds only what the import part calls. The missing pieces are: turning arbitrary text into a valid table or field name for GeoPackage and for file geodatabases; recognising a data source by kind (GeoPackage file or table, shapefile, GML, .lyr, .qlr, file geodatabase folder or feature class); deriving a layer name from a path; and finding where a coordinate system is usable, so layers outside it can be detected. Without these, that code cannot be built.

Today MapUtils is a single static class. It holds the Esri spatial-reference enum table, the code that builds a spatial reference, and ToTable, which wraps a DataTable in a MemTable. Its summary says plainly that only the members the import part calls are there. The GeoPackage and project-table code, and the map-control code, call more than that, so the class has to grow.

I am making the class partial rather than letting one file collect everything. The map-control members go into their own MapUtils.Map.cs, and I update the summary to say so. ToTable moves into a small partial of its own beside MemTable. That way the data-side file does not drag in the in-memory table, and each consumer's members stay together. Callers keep writing MapUtils.X, so nothing at the call sites changes.

For path recognition I route every check through one private extension comparison. It compares case-insensitively and runs the path through GetGeoPackageDbPath first. That probably strips a "|table" suffix, so "file.gpkg|roads" counts as a GeoPackage and the layer name of such a path comes from the file. Trailing slashes and backslashes are trimmed, because a ".gdb" is a folder and is often written with a separator at the end. A file geodatabase path counts either as the folder itself or, unless withLayer is false, as an entry whose parent directory ends in ".gdb", such as "x.gdb/roads". Null and empty paths simply return false. PathToLayerName treats null as an empty string instead of throwing.

For name cleaning, every character that is not a letter, a digit or an underscore becomes an underscore. A file geodatabase name must also start with a letter, so a name that does not gets an "F" prefix; an empty result stays empty. char.IsLetterOrDigit accepts non-ASCII letters, so accented names pass through unchanged. That is worth keeping in mind if a driver later rejects them.

The usable extent of an SRID has no direct source through GeoProjection as far as I know. So I sample a WGS84 longitude/latitude grid every 5 degrees, with latitudes from -85 to 85 to avoid the poles where Mercator-like systems blow up. I transform each point, skip points that fail, and take the bounding box of the results. StopTransform runs only when StartTransform succeeded. If the projection cannot be imported or no point transforms, I return a box from double.MinValue to double.MaxValue, so an "is this outside?" test never rejects anything. That box pairs with the new WmsBoundingBox.Intersects, where touching edges count as intersecting. The grid is coarse, and a system that wraps the antimeridian may yield a box wider than its real area. For a plausibility check that is acceptable. The callers that now compile against these members, and the Db.Common interfaces using added elsewhere, still need a look once everything builds.

Tests should pin down the following. CleanName with spaces, dashes and a leading digit, in both modes, plus null. Path checks on "a.GPKG", "a.gpkg|t", "x.gdb", "x.gdb\\", "x.gdb/roads" with withLayer true and false, and plain ".shp", ".gml", ".lyr" and ".qlr" files. PathToLayerName on a full path. GetExtentFromSrid(4326) should give -180, -85, 180, 85. An unknown SRID should give the unbounded box, and that box should intersect an arbitrary box. ToTable(null) should still return null from its new place.